Mapping a data reader to a list of objects breaks in two ways. A database NULL column throws instead of leaving the property null. If any row fails, the reader is never disposed, even when the caller asked for disposal at the end. Both should work.

Right now the extension loops with reader.Read(), creates a new T for each row, and assigns reader.GetValue at each property's ordinal straight through SetValue with no conversion. For a NULL column, GetValue returns DBNull.Value. That can't be assigned to a string or a nullable property, so SetValue throws. The dispose call sits after the loop and only runs when disposeAtEnd is set. Any exception mid-loop skips it and leaks the reader.

I'll check reader.IsDBNull at the ordinal and pass null in that case. I'm not adding type conversion, because the existing comment deliberately requires the column's CLR type to be assignable. A null into a non-nullable value-type property will probably still fail. I'll wrap the loop in try/finally so disposal happens on both success and failure, still gated on disposeAtEnd.

Tests should cover three things. A NULL column should map to a null property. The reader should be disposed when a row throws and disposeAtEnd is true. It should stay open when disposeAtEnd is false.